A layer style's capabilities advertise a LegendURL, and downloading the legend straight from that address should give a real image. Today only legends requested by layer name are checked, so a broken or unusable legend URL can go unnoticed.

The WMS test now downloads a legend with DownloadLegend("punti", "image/png", true, legend) and checks that the file opens as a Bitmap with a width above zero. It never touches the legend URL that GetCapabilities reports for a style. I want the same check for that route. I get the capabilities, take the second named layer (Items[1]) and its only style, which Single() enforces. I pass LegendUrl.Url as a string to the legend URL reader, built on _client.Url with version "1.3.0".

The likely risk is that this URL already carries a full query string from the server. The reader has to use it as it is, without adding parameters again or mangling escaped separators, and that code still needs a look. I reuse the same legend path. The earlier Bitmap is disposed by its using block, so the file can be overwritten. The test should confirm the saved file is a decodable image, not an error document.